Three problems in the game's script and dialogue handling need fixing. A selection dialogue never resolves on its own when the player makes no choice, so it can stall indefinitely. A script variable write can be given a negative index and write out of bounds. An item lookup can read just past the end of the item data table. Dialogues with choices should settle once they have waited long enough, and both bad indices should be handled without crashing.

The selection branch of the message handler only accepts when n is nonzero or _KEY_DIR_SELECT is in app.joyTrg. When kaiwa_sel_flg is set and nothing is pressed, the dialogue waits forever. I will also accept the choice once kaiwa_time reaches 270, but only when kaiwa_sel_flg is nonzero, so ordinary messages behave as before. The accepted choice then runs the existing path, including the shop logic that sets scr_msg_sel_wait, so nothing else there needs to change. I still need to check that kaiwa_time actually counts up while the selection is shown.

The scr_hensu store writes to index i directly, and i can be negative. I will guard only the store with i >= 0. The event check for i == 439 that follows is left alone. For items, the test item_dat_tbl.Length < lex lets lex equal Length through as a valid index, which is off by one, so it becomes <=. Tests should cover three things: a selection that auto-confirms at 270 with no input, a negative index that leaves scr_hensu unchanged, and lex equal to the table length falling back to num = 1.